Two methods in the data access adapter that create a physical connection and begin a transaction wrap values in casts to IDbConnection that appear to do nothing. This clutters the code and draws redundant-cast warnings. The casts should go, with behaviour left unchanged.

CreateNewPhysicalConnection takes the result of DynamicQueryEngine.FactoryToUse.CreateConnection(), casts it to IDbConnection, sets its ConnectionString and returns it. CreateNewPhysicalTransaction casts GetActiveConnection() to IDbConnection before calling BeginTransaction with TransactionIsolationLevel. The factory's CreateConnection probably returns a DbConnection, which already implements IDbConnection. GetActiveConnection probably already returns an IDbConnection or a subtype. If so, both casts are upcasts. They change nothing at runtime and only add noise. I still want to check both return types before relying on that.

I am removing the casts and keeping the calls, the connection-string assignment and the isolation level exactly as they are. If either return type turns out to be something the compiler cannot convert implicitly, the build fails at once, so this cannot quietly change behaviour. No other code needs to change. Existing tests that open a connection and start a transaction through the adapter should keep passing, and that is the main thing to confirm.